The test for the Credicuotas voucher checks only that a PDF shows up in the output folder, then deletes it. It never checks what the voucher says. A blank or wrong receipt would still pass, so the test should also check the printed content.

Right now the test polls the output directory for a file matching `linea + ".txt*.pdf"`, up to 300 times with 100 ms sleeps, and asserts it is not null. Then it deletes the file. That only proves the print pipeline produced a file. The voucher header could be wrong or the amount could be off and nobody would notice. I want to read the PDF's text before deleting it. Running `pdftotext -layout` and capturing stdout is the simplest approach, and it adds no PDF library to the test project. I'll normalise each line by collapsing whitespace, trimming, and dropping blank lines, because layout mode pads columns unpredictably.

One edge case is that the file may appear before the writer has finished with it, so I'll sleep 500 ms before extracting. The assertion should check the first five lines in order: the store name, "COMPROBANTE CREDICUOTAS", the client line built from `id` with "ANA MORA", the transaction line with `compra.Id`, and "Monto: 11300.00". The deletion has to stay after the extraction. Probably `pdftotext` also needs to be available on the test machines.